For .SQL scripts, the variable declarations that get injected are currently written as `DECLARE @name = 'value'`. That is not valid T-SQL, because a DECLARE needs a data type. So the generated query scripts fail as soon as they are run. The declarations should carry a type and accept any text value, including non-ASCII characters.

Today the replacer in GitterVariableReplacer handles SQL files by doubling single quotes in the value, so O'Brien becomes 'O''Brien'. It then returns `DECLARE @{name} = '{value}'`. SQL Server rejects a DECLARE that has no data type, so every injected variable line breaks the script, and the debug and test mode variables like JobMgr_Debug fail with it. I'm going to emit `DECLARE @{name} NVARCHAR(MAX) = N'{value}'`. NVARCHAR(MAX) keeps long values from being truncated. The N prefix keeps Unicode characters intact rather than sending them through a non-Unicode literal. I considered picking a type per value, but every value here is already a string and scripts can cast where they need to, so one uniform type is simpler and predictable. The quote doubling stays as it is and still applies inside the N'' literal.

The JobPackageTests theory for "query.SQL" must expect the new form for all four mode variables: JobMgr_Debug, JobMgr_IsDebugMode, JobMgr_Test and JobMgr_IsTestMode. That pins down both the type and the N prefix. The cmd, ps1, sh and txt cases should stay unchanged. Other tests that assert SQL declarations, for example ones with quoted values, probably need the same update, and I still need to look for them.